Several test classes each keep their own private copy of the same small helpers: wrapping a dialog reply, reading one value from the database, double-clicking a control, and clicking a tab by its caption. Give the tests one shared set of these helpers, so fixes land in a single place.

In StaffTests there is a private Dlg helper that casts the program's dialog to T for a fill action. StaffPage also spells out the Infragistics call to pick the "Admin" tab by caption: PerformTabClick on the Tabs cast to UltraTab. ItemTests, RegisterTests, BillingTests, ReportTests and StartTests repeat the same pieces, Value is duplicated too, and BillingTests also has DoubleClick. BillingTests' Value even differs a little, since it returns without closing the recordset.

I will put Dlg, Value, DoubleClick and Enter in a public Steps module next to Harness. That file already imports System.Reflection, and it gains the Infragistics tab import. A module makes them callable without qualification, so in StaffTests I can drop the private Dlg and the Reflection and UltraWinTabControl imports, and StaffPage just calls Enter(M.PBAddMembership, "Admin"). Staff should still use Dlg unqualified, so that behaviour stays the same. This is a pure refactor, so the existing staff tests should still pass unchanged.